The `show` command in this scripted driver for the game prints each active window's labels and sprites, but it leaves out things a test script needs. Progress bars, such as a level's score or gold meter, do not appear at all. Star objects, which mark how many stars a result earns, cannot be read either, because their shown or hidden state is not printed. The board line also computes the gold target by its own formula rather than reporting what the battle window actually displays. I want `show` to report progress values, each star's visibility, and the displayed gold target, so scripts can check what the player sees.

Right now `show` walks each active window (it skips the one holding the `HLHexagonMap`) and enumerates `UIWidget` children. For each active widget it prints a `UILabel` as name="text" and a `UISprite` as name:spriteName. It prints a line only if something was collected, then calls `ShowBoard`. `ShowBoard` prints the gold goal as `(int)(map.levelGold * 0.5f)`, which is my own guess at the rule and not what the UI presents. If the game's target differs, the script would silently report a wrong number. The battle window has `mLab_MuBiao`, a label that shows the target, so I read its `UILabel` text instead. That matches the existing "(Battle shows …)" pattern used for time.

Progress bars are not widgets. `UIProgressBar` is a separate component, so enumerating `UIWidget` never reaches it. I could do a second `GetComponentsInChildren<UIProgressBar>` pass. But that would separate the bars from the labels and sprites in the output, when they should stay in child order. So I change the loop to enumerate `Component` and type-test each one. Labels and sprites keep their current formatting. Bars print value with two decimals, using the invariant culture so the output does not depend on locale. A side effect is that every component of every active child gets visited, but only the three types produce output, so the printed output for labels and sprites stays as before.

Stars are the harder part. A hidden star is an inactive GameObject, so the active-only enumeration can never report it, and "hidden" is exactly the state I need. I use `GetComponentsInChildren<Transform>(true)` to include inactive objects. I keep only leaves (childCount == 0), since the visible star image sits at the end of a branch. I take the path below the window from `PathOf` and match "Star" that is not followed by a lowercase letter. That avoids names like "Start", and also "Stars", while "Star1" or "Star_2" still count. I print the relative path without the leading separator, followed by + or − from `Active`. Because `Active` probably checks the whole hierarchy, a star under a hidden parent shows as −, which is what the player sees.

I also reorder the early exit. A window with no labels, sprites or bars is still skipped before the star scan, which keeps noise down. A window that does have content gets the star list appended as one extra part, and only when at least one star was found. The header comment describing `show` needs updating, and Regex needs its using directive.

A test should pin down several things. A window with a progress bar prints name=0.50-style values. Stars report + and − correctly when some are deactivated. A node named "Start" is not listed. The board line prints the battle label's gold target text.